In CombatAction, the two early-return branches of the idle handling (the inspector-set CombatIdleOveride branch and the branch for the last of a three-battle rift fight against NemesisCorruptedState3) each cast the current opponent to a local called tempOpponent. The name says nothing about what the value is, which makes the code harder to read. I want a clearer, descriptive local name in both branches, with behaviour left exactly as it is.

Both branches in this part of CombatAction do the same thing first: they take GetInstance()._CurOpponent, cast it to BlockerOpponent, and keep it in a local named tempOpponent. The first branch then asks the opponent's CombatSequenceNodePack for the IdleAgressiveAnim node and crossfades to its AttackClip if that clip isn't already playing. The second branch crossfades to "combatidle_airborne_v037" under the same not-playing check. Each branch returns afterwards. The name "temp" hides the fact that the value is a BlockerOpponent, so I'll rename the local to blockerOpponent in both places to match the type it holds.

This is a pure rename. The casts, the IsPlaying checks, the CrossFade calls, the node lookup and the early returns all stay identical. Each local lives inside its own if-block, so giving both the same new name causes no clash, just as the old shared name didn't. I could pull the cast into one shared variable above both branches, but that would change when the cast runs, and neither branch would gain anything from it. Keeping it a local rename inside each block keeps the change trivially reviewable. There is no behaviour to test. The one thing to check is that it compiles, and that no other references to tempOpponent are left within these blocks.